ForceForward speeds a car up by a different amount depending on the frame rate. The push is applied once per rendered frame, so a machine with more frames per second gains speed faster. Acceleration should be the same at any frame rate, so that one second of thrust always gives roughly the same speed.

Right now ForceForward calls rb.AddForce(transform.forward * thrust) from Update. That means the number of pushes per second follows the render frame rate, not the physics step, so the gain in speed scales with how often frames arrive. The class comment also says "every frame," which describes exactly that flaw. The fix is to move the call into FixedUpdate so it runs once per physics step. I could instead scale the force by Time.deltaTime inside Update, but Rigidbody forces are meant to be applied on the physics tick, and FixedUpdate gives a stable step without any manual scaling. The comment then needs to say "physics step."

The current test only checks that speed is positive and growing and that velocity.z is 0, so it would pass either way. I'll make it a Theory that runs with FrameLength and with 0.01f. That means Run needs an optional frame length parameter. With thrust applied over a fixed step, the test should check that speed after one second is about push.thrust and after two seconds about twice that, within 0.5. It should also check that velocity.z stays 0. This expectation assumes unit mass and no drag, which probably needs a look in the test rig.